The object-type picker used before a DML run is hard to maintain because its helper methods have unclear names. Nobody can tell from a call site which one closes the form, which one writes the status line, or which one starts the next step. Its exception path also shows errors through a routine on the Excel helper class, not through the project's shared logging. I want readable names throughout this dialog and its wiring, and errors shown the same way as in the rest of the add-in. What the user sees must not change.

The completion callback for the asynchronous describe-global call closes the dialog when `Salesforce.CurrentDMLDialogState` is `Cancelled` or when `EndInvoke` on `func2` returns null. Otherwise it fills `Dv4pxXwBl2`, writes a status message built from two resource lookups, and sets focus. When `l85p1pQPf7` is set, it continues on its own by calling the click handler of `ja6pgfTCD7` directly. Any exception goes to `ExcelClass.EcAavEuKYL(ex.Message, "")`. Names like `SUypfMnIEt`, `VrppAMKpYc` and `OO5pGIfIa2` give no hint of what they do, and that is the real problem here.

I am renaming them to `CloseForm`, `WriteOperationStatusDelegatedText` and `Object_CH`. The error path will call `Logger.ShowError` from `SalesforceDLForExcel.Logging` with the same arguments. That needs a using for the namespace, and `Logger.ShowError` probably needs a look to confirm it displays the same way the old helper did. I am not wrapping the old names or keeping aliases. The designer wires these handlers directly, so the definitions, every call site and the designer's event hookups have to move together. Otherwise it won't compile, or a button ends up bound to nothing. The automatic continuation matters most here. It must call the same method that the designer binds to `ja6pgfTCD7.Click`, so the auto path and a manual click stay identical. The other handlers the designer wires (close, select, label checkbox, external id, list selection, closing, load) get readable names in the same pass. The resource-string calls stay exactly as they are, because that text is unchanged.

Behavior must stay the same on every path. A test should check four things. A cancelled state closes the form without populating the list. A null describe result also closes it. An exception routes its message to `Logger.ShowError` with an empty second argument. With the auto-continue flag set, the same handler runs as for a click on `ja6pgfTCD7`.